NodeGraph cannot be built. Its static break-node notification is declared as a C# event whose type is the runtime's Action<Node> wrapper, and the compiler does not accept that as an event type. Anyone who wants to hear when a node breaks, or stop hearing, cannot do so until the class compiles. I want static add and remove entry points for the break-node handler that compile and forward to the native accessors, as the rest of the class already does. The global semantics must stay as they are: one registration applies to every graph.

The class declares `onBreakNode` as a `public static unsafe event Il2CppSystem.Action<Node>` with hand-written `add` and `remove` bodies. Each body puts the handler's native pointer into a single `stackalloc` slot and calls `il2cpp_runtime_invoke` with `IntPtr.Zero` as the instance, because the native accessor is static. It then passes any returned exception pointer to `Il2CppException.RaiseExceptionIfNecessary`. The add path uses `NativeMethodInfoPtr_add_onBreakNode_Public_Static_add_Void_Action_1_Node_0` and the remove path uses the matching `remove_` handle. The marshalling itself is fine. The declaration around it is the problem.

The cause is the event's type. `Il2CppSystem.Action<Node>` is a wrapper object around a native delegate, not a managed `System.Delegate`. C# requires an event to be of delegate type, so the compiler rejects this declaration even though the accessor bodies are valid. Making the event's type a managed `Action<Node>` would only move the problem: I would then need a conversion into the wrapper on every add, and I could not keep the same native object to remove later. That would break the rule in the remove comment that removal needs the native pointer of the handler object that was added.

I will turn the two accessors into ordinary static methods, `add_onBreakNode` and `remove_onBreakNode`, each taking `Il2CppSystem.Action<Node> value`. I will mark them `[SpecialName]` so they keep the shape of accessor methods. Each keeps its `CallerCount` and `CachedScanResults` attributes with the same ranges as before: 566366–566375 for add and 566375–566384 for remove. The bodies stay the same, comments included. The only loss is the `+=`/`-=` syntax. Callers have to call the methods by name, and I need to search the project for any `NodeGraph.onBreakNode +=` or `-=` uses and rewrite them. The summary comment above can stay, because the behaviour it describes, static and affecting every graph, does not change.

This only works if the surrounding pieces exist. The handler type names `Node`, so the `Node` wrapper class must resolve in the `Arbor` namespace. The method-info handles must also be filled before first use. The header comment currently says no handle is assigned in that file. That needs to become true in the other direction: a static constructor should resolve the handles by name and signature, and the header comment should say so. The `onBreakNode` field pointer and the related `Node` subclasses also need to resolve for the class as a whole to build.

On edge cases: a null handler becomes a zero pointer through `Il2CppObjectBaseToPtr` and goes to the native side unchecked, so what happens is whatever the native accessor does with null. Removing with a fresh wrapper around an equal delegate will not match, because the native pointer differs. Callers have to keep the instance they added. The `intPtr2` return value is unused in both methods, which is harmless for a void accessor. Exceptions thrown natively still come out as managed exceptions through `RaiseExceptionIfNecessary`.

A test should first check that the class compiles and that `add_onBreakNode` and `remove_onBreakNode` carry the special-name flag. At runtime it should register a handler, cause a node to break, and see the handler called. It should then remove the same wrapper instance and see no call on the next break. It should also check that removing a different wrapper leaves the original registration in place, and that adding on one graph affects breaks on another graph, which pins down the static scope.